Tapping the watch-ad button in the video ad panel when no rewarded video is ready still pauses the game, and nothing ever unpauses it. The game should only pause while a ready ad is actually playing. The reward should be offered only for a video watched to the end.

Today clickedWatchAdButton sets isWatchingAd to true before it checks Advertisement.IsReady("rewardedVideo"). Update pauses the game on that flag. Only HandleShowResult clears it, and that callback is registered only when an ad is shown. So with no ad ready the flag stays set and the game stays paused. I move the assignment inside the IsReady branch rather than clearing the flag in an else branch, because the flag then plainly means "an ad is playing". HandleShowResult also currently swaps the watch button for collect on any result. I still log to AppsFlyer and clear the pause flag for every result, but I return early unless the result is ShowResult.Finished, so a skipped or failed video grants nothing.

In RewardTests I add a step before the existing reward flow. It sets Advertisement.isInitialized to false so the ad is not ready, then clicks clickedWatchAdButton. It asserts that gameIsPaused is false and that videoAdCollectButton is inactive. Before those asserts it restores isInitialized to true, so the rest of the test still watches the ad normally.